The document repository service defines its own registry error list and error classes, copies of the ones the registry side already has. Code that reads errors from both services faces two unrelated types for the same data. Repository responses should carry errors as the registry's types.

Right now `RegistryResponseType` in the repository namespace points to local `RegistryErrorList` and `RegistryError` classes. They are anonymous XML types in the rs:3.0 namespace. `RegistryError` holds the `codeContext`, `errorCode`, `severity` and `location` attributes. Any shared error handling must branch on, or map between, these and the registry's matching classes. I could add a conversion helper, but that keeps two copies of one schema type that can drift apart. I would rather delete the local copies and have `RegistryResponseType` resolve to the registry's definitions, with a doc comment saying so.

No other file changes, so I need to check how those names resolve here. It is probably through a using directive or a shared namespace, and it must not be ambiguous. The registry's versions also need the same XML shape: namespace, anonymous typing, a repeated `RegistryError` element, and the same four attributes. If any of these differ, XmlSerializer drops error data without complaint. A test should deserialize a repository response that contains errors and check each attribute lands in the registry types. A second test should check that a success response with no error list still deserializes cleanly.